The team select screen that the scene builder produces has no unit or special attack stat panels. So picking a unit shows nothing about it: its name, armor, speed and so on. The loadout screen also lacks its continue and back buttons. Both screens should have these pieces, so that the scene tests can check the selected unit's details and move between the loadout, the story and the earlier screen.

Right now the builder gives the team select UI its tutorial animator and then goes straight to the next button. It never creates a UnitDisplayPanel, a DamageOrHealSprite or a SpecialAttackDisplayPanel, so code that fills the stat labels has nothing to write into. The loadout builder ends after the special attack buttons and their cancel sprites. That leaves no object to carry Loadout_ContinueButtonHandler or Loadout_BackButtonHandler. I'll create both panels as children of the UI and assign them to ui. Each gets one UILabel per stat, named "UnitDisplay_<Stat>Label" or "SpecialAttackDisplay_<Stat>Label". The damage/heal sprite goes under the unit panel.

I'm making the labels children of the panels, not loose siblings, because the screen code probably shrinks the panels when nothing is picked. Their text should disappear with them. A test depends on this: after a unit is removed, no "label UnitDisplay_" line should appear on the screen. Another test needs the name label to read "Knight" once a knight is added. I'm not sure every stat name matches what the display code looks up, so I still need to check that. For the loadout screen, I'll add ContinueButton and BackButton as objects that hold their handlers directly, so tests can press them.